The special mode settings page names its local variables with a bare `l`. It does this in two places: the list of buttons built for each special mode, and the list of mode values collected when the user saves. Neither name says what the variable holds, so the page is harder to read and review than it should be. Sibling setting pages are being cleaned up the same way. The local variables on this page should get descriptive names. Behaviour must stay exactly as it is.

Right now the page calls `CreateListButtons` for `OSAScan.PropName.SPECIAL_MODE` and puts the result into a local called `l`, which is then stored in the session under `SESSION_SPECIAL_MODE`. In the save path, another local also called `l` collects the values from the session dictionary. A key is taken if it matches either `HiddenSpecialMode1` or `HiddenSpecialMode2`. If nothing matches, `strNoneVal` goes in, and the list is then passed to `SetMultiPropValue`. The two variables share a one-letter name, yet they hold different things: one holds web controls, the other holds property values. A reader has to work out each from context. That is the whole problem; nothing is functionally wrong.

I'll rename them to `btnSpecialModes` for the button list and `specialModes` for the saved values. This matches the convention in the other setting pages, which use names like `btnSendSizes` and `btnDuplexDir`. I'm keeping the declare-null-then-assign shape for the button list instead of folding it into one statement. That keeps this edit a pure rename, easy to check line by line, and the same in shape as its siblings. The comments already describe the logic correctly, so they stay as they are.

Both variables are local to their methods. Nothing outside the page refers to them, and the session key, property names and control IDs stay untouched, so no other code needs to change. I'll still confirm that every use in both methods is updated, so the build doesn't fail on a leftover `l`. For a test, it's worth pinning down that saving with no matching hidden key still stores "none". It should also check that two different selected keys store two values, and that the same key in both hidden fields stores one value.